The XML doc comments on BookPageRoutedEventArgs still use `<see cref="BookControl"/>` to name the control a page is viewed in. BookPageStyleSelector's summary has the same problem, using BookPageCollection. Both should refer to the Book control, so that IntelliSense, generated documentation and cref resolution point readers at the right type instead of a stale or ambiguous one.

In BookPageRoutedEventArgs, the constructor's `face` param doc, the Face property summary and its value doc all describe the page face "while viewing the BookControl". The control a reader actually views seems to be Book now, so those crefs are probably stale. If no BookControl type exists, they will either fail to resolve or draw compiler doc warnings. I could rewrite the sentences more broadly, but the wording is otherwise accurate. Changing only the cref target keeps the edit minimal and comment-only, with no runtime behaviour touched.

The same fix is needed in BookPageStyleSelector, whose summary says the style is chosen based on BookPageCollection state. Book is the owner whose state matters there too. I should still search the namespace for other leftover BookControl references and confirm that Book resolves from within QuaneniaSoftware.Windows.Controls.Views. There is no behaviour to test. A documentation build with cref warnings treated as errors is the useful check.